When I change the volume in the options menu, confirm a display size calibration while still in the menu, and then press CANCEL, the live volume goes back to what it was. The saved config, however, keeps the volume that was only being previewed. CANCEL should leave the saved settings as they were before the menu opened.

Right now OptionsMenu keeps its edits in private fields and only commits them to Global and Config on APPLY, which calls Config.Write. The one exception is the volume: Update pushes it to MusicManager on every frame so the player hears the change at once. CANCEL puts startvolume and startsoundvolume back into MusicManager and exits, on the assumption that nothing else ever reached disk. That assumption fails when a TitleSafeCalibration is confirmed in the meantime. It saves its own setting, and that save carries the live, unapplied volume with it. The config file then holds the previewed volume, and CANCEL never corrects it.

I could try to make the calibration save only its own value. That reaches into config code I would rather not change here, and it still leaves CANCEL depending on no other screen ever writing the file. The simpler fix is for CANCEL to call Config.Write right after restoring the volumes, so the file matches the state from before the menu opened. I will update the class summary and the APPLY and CANCEL comments to match. The test changes the volume, confirms a calibration, and checks that the options file contains volume=40. It then presses Escape and checks that the file contains volume=30.